Editing an existing field (talhão) loses data: a renamed field only keeps its crop, contour and area if the user reloads its shape files first. A field whose farm was deleted does not open cleanly for editing. Searching the field list while on a later page should show the matching fields' own page count and not leave the user on a page past them. The farm and field lists should warn and go back when device information is missing. The field and farm test suite should cover all of this, and multi-page listing, so these behaviours stay fixed.

The edit path of the field registration screen copies only the name and creation date from the stored record into `RegistroTalhao`. Crop description, AB line, contour and hectares stay empty, so saving writes an empty field back. The existing test hides this: before `ComandoSalvar` it sets `GeoPoligonos = [Quadra]` and runs `ComandoCarregarArquivos`. That puts the contour back and only checks `DataCriacao`. It passes, but it shows that a plain rename is not enough. The farm match also calls `FirstOrDefault` straight on `ListaFazenda`, which probably throws when no farm list was loaded.

The fix on the screen is to fill `Descricao`, `LinhaAB`, `Contorno` and `Hectares` from the record. `Hectares` is formatted with the default thread culture so it reads back the way the user would type it. The farm lookup gets a null-conditional, so a missing list or a removed farm just leaves `FazendaSelecionada` null. Copying from the record is better than asking the user to reload shape files on every edit: the stored record is the truth, and reloading files is an extra step nobody expects for a rename. One edge case is `registro.Tamanho.Value`, which assumes every saved field has an area. That still needs a check against how fields without an area are stored.

For the test, I drop the `GeoPoligonos` and `ComandoCarregarArquivos` workaround and save right after renaming. Then I consult the field and compare creation date, description "Soja", contour `Quadra` and `salvo.Tamanho` together. After that I delete the farm with `DescadastrarFazenda`, expecting `AvisosFazenda.Nenhum`, reopen the edit with `ComandoEditar`, assert `FazendaSelecionada` is null, and go back.

Paging needs more than one page to mean anything. So I add four more fields, D to G, to the south farm, seven in all. The first page should list A through F, and the farm check covers only the first three. Then I go to the last page with `ComandoUltimaPage`, type "talhão c", pump the host, and expect "Página 01 de 01" with Talhão C as the single item. Typing lowercase also checks that the search ignores case. The later count after deleting one field rises from 2 to 6 because of the extra fields. Separately, the list load should fill its own local list instead of the shared `todosTalhoes` field, so a reload started by a later keystroke cannot insert into a list that has already been replaced. The search test drives that path, but the search and paging code itself still needs a look to confirm it recomputes the page.

A new fact, `SemInformacoesDoDispositivoAsListasAvisamEVoltam`, opens both list screens in a fresh harness with no device registered. The farm list should show "Erro ao obter informações do dispositivo." with `PopupGoBack` set, and typing in `TextoBusca` must not make `HasFazendas` true. The field list should show "Erro na base de dados" with `PopupExecuteGoBack` true and `Processando` false, so the screen does not stay busy.

Related fixes go with this. `Dispose` on the registration screen should run `Destroi`, so popup listeners and bus subscriptions are released along with the timer. The timer callback should post `CurrentTime` to the captured synchronization context instead of setting it on a pool thread. The job screen's farm and field filters should start from the loaded jobs, so choosing "all" or another farm widens the list again. Its test changes to match, but that belongs to the jobs suite, not this one.